Every leave and HR request view model in the app (other leave, annual leave, sick leave, certificates, other HR requests) repeats the same boilerplate. Each creates its own data service and resets the same navigation flags. Each wraps every server call in an identical busy-flag, try/catch and "something went wrong" alert block. The goal is to consolidate this so the behaviour is defined once and stays consistent across request screens, with less code to maintain.

Today the other-leave view model holds its own `_service`, created in `Initialize`, which also sets `ReturnToRootPage` and `ReturnToRequestPage` to `bool.FalseString`. `LoadLeaveTypes` and `SendRequest` each set `IsBusy`, catch any exception, show `AppResources.SomethingWentWrong` in an "Input Error" alert, and clear `IsBusy` in `finally`. `SendRequest` also clears `IsBusy` before `ShowServerAnswer`. The annual, sick, certificate and other-HR view models carry the same copy. I'm moving the service, the flag defaults and two helpers onto the shared base view model. `WhileBusy` takes an async action, and `Send` takes a function that returns the server call's task plus the "is update" flag. That is better than a per-file private helper, because the duplication spans every request type.

`Send` has to keep the current order: drop the busy state before showing the server answer, and still reset it on failure. Because the lambda evaluates `CreateRequest()` inside it, a throw while building the request still lands in the shared catch. The `_service.otherLeaveTypes()` call only compiles if the base does not make `_service` private. A test should confirm that busy returns to false on both success and exception paths, and that the error alert still appears.